In TemperatureManagement, the private field that holds the injected IP20BaseBoard is named `hwFactory`, but it holds the base board itself, not a factory. The misleading name makes the fan-intensity wiring harder to read and review. Rename the field so it matches its type and the constructor parameter, with no change in behaviour.

The constructor takes `theBaseBoard` of type IP20BaseBoard and stores it in a readonly field called `hwFactory`. The only use I see is in the FanIntensity.ValueChanged handler, which assigns the new intensity to `hwFactory.FanIntensity` and then traces the change at Verbose level. The name probably dates from an earlier design where a hardware factory was injected. Nothing the class does now creates hardware, so anyone reading the handler would wrongly expect a factory call.

I'll rename the field to `baseBoard`, which matches both its type and the parameter name. I'll keep the `theBaseBoard` parameter name as it is, so no callers are affected. The field is private, so the rename stays inside this class. Still, I should search the rest of the file for any other reference to `hwFactory` beyond the constructor and the fan handler, so the build doesn't break. Reflection-based access to the field by name elsewhere in the project also needs a look. Behaviour is unchanged. Existing tests that set FanIntensity and check that the base board receives the value should pass as they are. If no such test exists, one is worth adding.